The ad-handling scripts compare booleans against a local variable `t` set to true, so `SkryptAd.klikniety == t` stands where `SkryptAd.klikniety` alone would do. This makes simple flag checks harder to read and maintain. The checks should read as plain boolean tests, with behaviour unchanged.

In `Update`, every frame a local `bool t = true` is declared, and then `SkryptAd.klikniety`, `SkryptAd.brakNetu` and the field `brakNetuM` are each compared to it. The result is right, because comparing a bool to true yields the bool itself. The extra local just adds noise, and readers have to check that `t` is never reassigned before they trust it. The same pattern appears in the scene variant of this script, in its `Update` and in the `banerShow == t` test in `ZmianaBanera`. I'll clean that file up at the same time so the two scripts stay consistent.

The fix is to drop `t` and test the flags directly. The negated tests already use `!`, so the positive ones should simply use the bare value. This is a pure refactor. Resetting `klikniety` and calling `WylaczBaner`, and the logic that mirrors `brakNetu` into `brakNetuM`, should behave exactly as before. A test for either script should confirm that a click still turns off the banner and that `brakNetuM` follows `brakNetu` in both directions.